Camera panning and rotation respond to the wrong input. In the non-2D pan, the horizontal and vertical parts follow different pointers or buttons. Right-button or two-finger panning starts on the wrong press. Vertical rotation (Rot_X) reads a different pointer than expected in one branch. Each gesture should respond only to its own button or touch, so camera control feels consistent.

H_input exposes per-pointer arrays, Moving and Frame_delta, which are probably indexed 0 for the primary button or first finger and 1 for the secondary. In the non-2D pan branch, PaningX mixes Frame_delta[1] and Frame_delta[0] within a single expression, while PaningZ reads only Frame_delta[1]. The result is that part of the pan follows one pointer and part follows the other, and only part of the pan moves when only one of them is active. Rot_X in the else branch subtracts Frame_delta[1].y, while the rotation code around it probably works from index 0. The Pan_By_RMB_or_TwoFingers block tests Moving[0], so it fires on the primary pointer instead of the secondary one.

I can make all of these consistent by fixing only the indices, without restructuring anything. The pan and Rot_X terms should read Frame_delta[0], and the RMB/two-finger guard should test Moving[1]. That block's own pan math also needs a look, to make sure it reads index 1 once the guard is corrected. The inverted-Y branch should be checked the same way. A test should drive only pointer 0 and then only pointer 1, and confirm that each drives only its own pan or rotation.